Our WinForms screens detect the Enter key by converting the typed character to an integer and comparing it to the bare number 13. That magic number says nothing to a reader. It should be written as the named Enter key in every handler so the intent is obvious, with unchanged behaviour.

In this form, txtQuant_KeyPress, cmbTipo_KeyPress and txtObs_KeyPress each call Convert.ToInt32(e.KeyChar) and compare the result to 13. That moves focus from quantity to cmbTipo, then to txtObs, and then saves through button2_Click(tolGravar, null). It works, because carriage return is 13 and Keys.Enter also has the value 13. The problem is readability. Several other forms carry comments that explain that 13 means Enter.

I'll compare e.KeyChar directly with (char)Keys.Enter. That drops the Convert call and names the key. I'm not switching to KeyDown with e.KeyCode, because that would change which event fires and could interfere with the combo box's own key handling. The same edit goes into the sibling forms, including places that build a KeyPressEventArgs with char 13 to simulate Enter. A test, or a manual check, should confirm that Enter still moves focus in the same order and still triggers the save, and that other keys still reach the controls unchanged.